When autoplay or free games start a spin after a won spin, the slot's other scripts never hear about it. The fruit slot's info box, for example, keeps showing the risk prompt instead of going back to its info text. Spins the slot starts on its own should be announced to the slot's scripts exactly as a pressed spin is, and only while the slot is idle.

Right now AutoplayMessage and SpinAfterDelay call SpinMessage() directly on this controller. A pressed spin, though, reaches every script on the slot as a SpinMessage broadcast, so components like the info box can react. The autoplay and free-game spins skip those listeners, which is why the box stays on "Risk" once a won spin's win is pending. The direct call also ignores slotState. Toggling autoplay while a spin is still running, or a delayed spin landing when the slot is busy, can start a spin at the wrong moment. I will broadcast "SpinMessage" from the gameObject with DontRequireReceiver, the same path a press takes, so the controller's own handler and every other script get it together. Both sites will require slotState == SlotGameState.Idle. The class summary should say so.

The test opens the offline slot with two winning stored answers and spins to get "Risk" shown. It then turns autoplay on and checks that "Common" shows at once and is still shown after two counted spins. Last, it turns autoplay off and waits for Idle. SpinCounter becomes internal so this other test class can use it.